The avatar body-part code carries noise that makes it harder to read than it needs to be. When a body part is set, the incoming part is copied into an extra local variable before use. The up and down logic loops wrap every `GetMaxLen` result in an explicit cast to `int` before assigning it to an `int`. The socking entry's `Clone` builds its copy in a temporary only to return it. I'd like these spots tidied so the code says what it does directly. Avatar dressing behaviour must not change at all.

`_SetBodyPart` receives `bpt` and immediately assigns it to `new_body_part`, then uses that alias three times. It stores it in `mBodyParts` at the index from `_StrToBPTIdx(bpt.BptType())`, calls `Attach(this)`, and passes it to `_UpdateBodyPartsEntry`. The alias adds nothing, since `bpt` is never reassigned in between. Before that, any existing part at that slot is released, and that stays as it is. Using `bpt` directly removes a name a reader would otherwise have to check for hidden meaning.

In the up-logic loop over sides 1 and 2, `body_len` and `hand_len` are read from `GetMaxLen(side)` with an `(int)` cast, or set to 0 when the part is null. The same happens again after the active entries are pushed. The down-logic loop does the same for `butt_len` and `shoe_len`. Those values feed integer comparisons such as `hand_len != 2`, `butt_len == 4`, and the `legs_max_len = 4 - (butt_len + shoe_len) + 1` arithmetic. The casts only make sense if `GetMaxLen` returns something other than `int`. Dropping them is correct only if it returns `int`, or if it is being made to return `int` alongside this cleanup. I still need to look at the declaration in `BodyPartImpl`. If it returns a wider type, the plain assignment will not compile. I must not insert a different conversion there that could change the values.

I'm not introducing a helper that collapses the null-check-and-read pattern, even though it repeats eight times. That would be a larger structural change than a readability pass calls for. The point here is to remove redundancy, not to reshape the loops. The ternaries stay as they are, and only the cast goes.

`SockingEntry.Clone` instantiates a copy of `mStockMaterial` as `rep_mat` and wraps it in a new `SockingEntry` held in `entry` before returning. Returning the constructed object directly is equivalent. I keep the `rep_mat` local because it documents the instantiate step and its `as Material` conversion. Nothing observable changes: the same material copy is made and the same kind of entry comes back.

A few edge cases need holding steady. When a part is null, the length still has to come out as 0 on both reads in each loop. The second read after `PushActiveEntry` still has to happen, so the arms and legs decisions see updated lengths. The substitution of 1 for a zero `butt_len` must stay before the legs calculation. Tests should dress an avatar with combinations of body, hand, arms, butt, shoe and legs parts, including missing ones. They should assert the same active entries per side as before the cleanup. This especially matters at lengths of 2 for the arm rule and 4 for the butt rule. Setting a part twice in the same slot should still release the old one and attach the new one. Cloning a socking entry should still yield a distinct material instance.